Answer fields like auto_ready, bagaz and provoz on the car item types are typed as object. Callers cannot tell what they hold without casting, and consumers and tests must compare boxed ints. They should be plain strings holding cleared integer text, with "0" when a value is no integer.

Today the answer properties of the request-response service, such as auto_ready, zpetne_zrcatko, provoz, alarm, bagaz and najeto_km_do_servisu, are declared as object. WDS_CarItem.SafeIntParse and ClearIntResponse take object, stringify it with Convert.ToString and return an int. So these fields probably end up holding boxed ints, and the tests compare against new object[] { 1, 0 }. The typing is loose and says nothing about the contents. I'll make the properties string in both type files, and the sibling type's id_insurance too. The helpers will take and return string, yielding invariant integer text or "0".

I choose text over int because the service answers in text and the field keeps that form once it is cleared. ClearIntResponse has to cope with null, so it treats null as empty and returns "0". Convert and the System import are then no longer needed. Anything else that assigns or reads these fields still needs a look. The test should check that auto_ready gives "1" and "0" and that bagaz gives "12500" and "0".